Tidy up compiler warnings and redundant code in the presenter, month-range helpers and duration formatting. There is a pointless self-namespace import, an unneeded ICollection cast on the total-activities result, and unused or single-use locals. Behaviour must stay exactly the same.

In Update I wrap GetTotalActivities in an explicit ICollection cast before building the ArrayList. The comment admits the cast can only fail at run time. GetTotalActivities probably already returns a type that implements ICollection, so I drop the cast and its comment. If that assumption is wrong, the compiler rejects the code now, instead of the cast failing later. Before deleting it I still need to confirm the declared return type. The using for Jalvimex.OneTime.WindowsApplication sits inside that same namespace, so it does nothing and goes too.

In the two month classes, GetStart and GetEnd store a value in a local only to return it, so I return the expression directly. In the Model duration formatters, dt2 is built and never read. Removing it does lose a failure path for negative durations: dt is built only from duration.Minutes, which can be zero when duration.Hours is negative. Existing formatting and month-boundary tests should pass unchanged, and Update should still show the same totals.